The metric-parsing routine for glyph typefaces is hard to read because of misspelled and misleading local names. "horital" appears where "horizontal" is meant, "Decender" where "Descender" is meant, and the fallback values carry a "vhea_" prefix even though they never come from a vertical header table. Anyone reviewing how ascender, descender and line gap are derived from the head, hhea and OS/2 tables has to decode these names first. Please clean up the naming so the code says what it reads. Parsed font metrics must stay exactly as they are today.

ParseMetrics pulls the head, hhea and OS/2 tables from the dictionary. It reads the horizontal metric count and units-per-em, then the hhea ascender, descender and line gap at offsets 4, 6 and 8. If the OS/2 table exists and bit 0x0080 of the value at offset 62 is set, the typographic ascender, descender and line gap come from offsets 68, 70 and 72. Otherwise the fallback uses OS/2 offsets 74 and 76 (the descender negated) when OS/2 exists, and the hhea values when it does not. The results are then divided by units-per-em. The logic is sound, but the locals are named horitalTable, horitalAscender, horitalDecender, typoDecender and vhea_ascender and its siblings. The "vhea_" prefix is actively wrong, since neither source in that branch is a vertical header table.

I'm limiting this to local renames: horizontalHeaderTable, horizontalAscender, horizontalDescender, horizontalLineGap, typoDescender, and plain ascender, descender and lineGap in the fallback. Nothing outside the method can see these names, so callers are unaffected. I considered restructuring the fallback, because both of its branches assign lineGap from horizontalLineGap and font.LineGap is then set from horizontalLineGap directly rather than from the local. The value is identical either way, so I'll leave that assignment alone to keep this a pure rename with no behavioural question attached.

The stretch between the two edited regions, where osTable is checked, still needs a look. If anything there refers to the old horital names, it has to be renamed too. The compiler will flag any reference I miss, which makes this low risk. The table keys, offsets, the 0x0080 flag test, the sign flip on the OS/2 descender and the final scaling stay exactly as they are.

Existing metric tests, if any, should pass untouched. A useful regression check runs Ascender, Descender and LineGap for three kinds of font and compares them with the values produced before the rename. The three kinds are a font with OS/2 and the typo-metrics bit set, one with OS/2 but the bit clear, and one with no OS/2 table, which exercises the hhea fallback.